Two BallLandingIndicatorData instances that hold equal but separate Transform values currently compare as unequal, because Transform is compared by reference. Opacity and Enabled are compared by value. Equality should compare Transform by value too, so that data with identical contents is treated as equal and matches how GetHashCode already hashes Transform.

Right now Equals uses ReferenceEquals on Transform and plain value comparison on Opacity and Enabled. GetHashCode hashes Transform through its own GetHashCode. So two objects holding equal copies of a transform differ in Equals, yet they may well hash alike. That makes equality behave oddly when these objects are deduplicated or looked up in dictionaries. The fix is to call the static object.Equals(Transform, other.Transform). It routes to Transform's own Equals override and handles null on either side without throwing. I prefer it to calling Transform.Equals directly, which would throw on a null Transform. I also update the summary doc and the hash comment so they no longer mention reference comparison.

GetHashCode stays as it is, and a null Transform still throws there but not in Equals. The comment keeps saying so rather than silently dropping the note. A test should build two instances whose Transforms are separate but equal and check that Equals is true and the hash codes match. It should also check that differing Opacity or Enabled still gives false, and that a null Transform on both sides compares equal without throwing.